Records in the local data stores are keyed by the server primary key. An incident's IncidentId stays 0 until the server assigns one, so unsent incidents collide and overwrite each other. Objects that carry an alternate key, such as an incident's IncidentKey or a setting's Name, should be stored, cached and looked up by that key instead, so each record stays distinct before sync.

In the record predicate code, a column is treated as the primary-key accessor when it equals Table.GetPrimaryKeyColumnProperty for its declaring type. In the by-name path, the column is matched against Table.GetPrimaryKeyName, ignoring case. Both use the server key. The file store, the save path and the cached primary keys file use that same key, so one IncidentId of 0 would map every new incident to a single record. I am adding GetLocalPrimaryKeyColumnProperty in DatabaseObjectExtends. For IAltPrimaryKeyDatabaseObject types it returns the property marked with AltPrimaryKeyColumnAttribute, and for any other type it falls back to the primary key. GetLocalPrimaryKeyValue is added alongside it.

Every place that reads or writes the local key has to move to the new helper together. That covers the predicate factory, the file table's ".DTR" file naming, GetOrCreateRecord on save, and the cached primary keys lookup. If any of them still used the old key, records would be written under one key and searched under another. In this file, the name comparison has to use the name of the local key property. That way, a predicate on IncidentKey reads the key from the record and does not go to an index. The Single call fails if a type declares zero or several alt-key columns, and I accept that as a definition error. Tests should show that two unsent incidents, both with IncidentId 0, are saved and read back as separate records. They should also show that a predicate on an alt-key column resolves to the primary-key accessor, and that types with no alt key behave as before.